A photocell unit whose readings sit above the top of the 69 scale reports a link strength over 100, for example about 108 when it reads 80 and 75 with no floor received yet. A strong cell should show a full link and never more than 100.

Today Rssi takes the reading, subtracts the floor `_rssiLevel`, multiplies by 100 and divides by `69 - _rssiLevel`, then casts straight to byte. Nothing bounds the result. Any reading above 69 gives more than 100, and a large enough value would also wrap in the byte cast. If the floor itself is 69, the divisor is zero, and above 69 it turns negative. The comment's example (floor 10, readings 50 and 40, giving 50) suggests the lower reading is the one used, so 80 and 75 with no floor would give 75 × 100 / 69, or 108.

I'll keep the linear scaling as it is and cap the result at 100 before the cast. That is the smallest fix and it leaves every in-range value alone. When the floor is at 69 or above, there is no span to divide by, so I'll return 100 if the level is positive and 0 otherwise. Negative levels still need a look. A test should build a PhotocellUnit with DevStat1 = 80 and DevStat2 = 75, receive no floor, and expect Rssi to be exactly 100.